REAL and LREAL recipe values written in F16# notation are only converted at run time by the helper function when the prefix comes after the first character. A value that begins with F16# is instead assigned directly as a literal, which yields wrong generated code. Any F16# value, including one at the start of the string, should go through the runtime conversion.

When generating ST code for a recipe value, the present code checks whether a REAL or LREAL value contains "F16#". It does this with IndexOf on the upper-cased string and tests for a result greater than zero. IndexOf returns 0 when the match sits at the very start, so a value such as "F16#..." with nothing before it fails the test. It then falls through to the direct assignment path, even though the comment says such values must be converted by the helper. Only values with a leading character, such as a sign or a space, currently reach the RecipeMan_FctAnyFromString call. The fix is to test for a result of zero or more, since IndexOf signals "not found" with -1.

I am keeping the IndexOf form rather than switching to StartsWith or Contains. A sign or other prefix before F16# must still be detected, and a containment test does exactly that. A test should cover an F16# value at index 0, a value with a leading minus, a plain decimal REAL value that stays on the direct path, and a non-REAL type containing F16#, which also stays on the direct path.